The GUI smoke run can hang when setup fails. If opening the document throws, the setup catch logs the exception and closes the window, but the process never exits. With explicit shutdown mode, nothing calls Shutdown and the log never gets its final "EXIT code=" line. Every failure path that closes the window should end the process with the right exit code and a complete log, so CI sees a clean failure instead of a stall.

Right now ShutdownMode is set to OnExplicitShutdown, and the only call to Shutdown(code) is in the w.Closed handler. That handler is attached at the very end of the method, after the try/catch. The existing comment argues this ordering is fine because the queued BeginInvoke callback only runs after the dispatcher pumps. That holds for the deferred FAIL paths, but not for the setup catch. If w.OpenDocument or anything else in the try throws synchronously, the catch calls w.Close() before the handler exists. Closed fires with no subscriber, no "EXIT code=" is written, and the application never shuts down.

The simplest fix is to register the handler right after setting the shutdown mode, before the try. Then every path that closes the window is covered, the synchronous and the deferred ones alike. I'd rather not add a Shutdown call inside the catch, because that would duplicate the exit logic and risk diverging log contents. The handler still captures code and log by closure, so it sees the final values at close time. The catch's own WriteAllText stays, and the handler then rewrites the log with the EXIT line appended. I'll move the comment along with the handler and mention the OpenDocument-throws case. A test should point the smoke run at a missing or invalid PDF and assert that the process exits with code 1 and that the log ends with "EXIT code=1".